A program that uses the Protocols library, such as a game server, cannot serialize a protobuf body or deserialize one by type. It also cannot write or read the 6-byte frame head, because those methods are internal. Users need to frame and unframe gm messages themselves.

Today ProtoBody.Serialize and the static ProtoBody.Deserialize are internal, and so are ProtoHead's Serialize and Deserialize. That means only code inside the library can build or parse a frame. A consumer like the server sample wants to take a BackLoginReq, serialize it into a MemoryStream, and put a ProtoHead carrying CmdID and BodyLen in front of it. It then wants to read the head back and hand the body bytes to ProtoBody.Deserialize with readHead.BodyType. None of that compiles from outside the assembly. I could add some public framing helper, but the existing methods already do the job. Making them public keeps the surface small and lets callers own the stream handling.

The behaviour stays as it is. Serialize still always returns 0, and errors surface as exceptions. Deserialize still returns null through the as-cast when the deserialized object is not a ProtoBody. Head Deserialize returns -1 when fewer than six bytes are left and reads nothing. The sample should show that a frame written this way reads back to the same CmdID, account and password.